The test harness starts a local Python FTP server for the update tests, but that server can outlive the test run when the test host stops abruptly. It then holds the port for the next run. The server should always end when the test process ends, however that happens.

Right now the harness launches /usr/bin/python3 -m pyftpdlib directly. It redirects stderr and drains it with an empty ErrorDataReceived handler, and it relies on an AppDomain ProcessExit handler to call ftpServer.Kill(). That handler only runs on an orderly shutdown. If the test host is killed or crashes, the Python process is probably orphaned and keeps FtpPort bound, so the next run's server cannot start. Adding more .NET shutdown hooks would not help, because nothing managed runs when the host is killed outright.

Instead I'll start /bin/sh -c with stdin redirected. The shell backgrounds pyftpdlib with its output sent to /dev/null, blocks on `read line`, and then runs `kill $!`. When our process goes away for any reason, its end of the pipe closes, the read returns, and the shell kills the server. Sending output to /dev/null also removes the need for the stderr draining. The directory is single-quoted so that spaces in the path survive, though a path containing a quote would still break the command. The 20-second readiness poll that follows stays as it is. A test should confirm that a second run can bind FtpPort after the first host is killed.